Opening a map's leaderboard in the lobby crashes, because the leaderboard request throws "not implemented". Starting an online match also does nothing useful: no matchmaking screen appears, and its cancel button does nothing. The leaderboard page should show its no-content message instead of crashing. Looking for a match should show the matchmaking screen, and cancel should return to the main lobby.

Right now LeaderBoard_GetResult throws an exception. Any page that asks for a map's leaderboard therefore takes the lobby down. The method already returns a bool, and the leaderboard page probably treats false as "no request went out" and shows its no-content message, since an answer would come back through UI_LOBBY_LEADERBOARD_RESULT_READY. The login service has no leaderboard command. GetRankings ranks accounts by popularity and has no map, wins or games played, so I won't try to fake a leaderboard from it. Returning false is the honest answer, and I'll document why in the summary. A test should check that the call returns false and never throws, and that the page then shows the empty state.

Matchmaking has no stage in m_dictIdToStage, so I'm registering a LobbyStageMatchMaking next to Main, InGame and DevHelper. On enter it shows the matchmaking UI on FrontEndScene, and on leave it hides it. Both sides check for null, because the scene may not be loaded. The cancel handler currently has an empty body. It needs to request a change to ELobbyStage_Main, which fires OnLeave and hides the screen. I should test that cancel ends on the main stage with the matchmaking UI hidden.